The shared previous-value store is created on demand by whichever instance first touches it. Each access point repeats the same null check and creation, and concurrent first use could create it twice and drop earlier entries. The store should simply exist from the moment the class loads, so every read and write sees one collection.

Right now g_previousValueCollection is a static field that starts as null. Both AddItemToPrevValueCollection and GetItemValueFromPrevCollection check for null and create a new Dictionary if needed. The doc comment says RequestValue does the same. Because the field is shared by every instance, two first calls that overlap could each see null and assign their own dictionary. A value written into the losing one would be gone. The repeated guard is also noise and easy to forget in any new accessor.

I'll initialize the field where it is declared. The static initializer runs once, before any use, so the guards in both methods can go, and the comment should say the dictionary is created with the class. RequestValue probably has its own null check too, and that still needs a look so it doesn't remain as dead code. Lookup behaviour stays the same: update if the key exists, return the stored value if found. A test should confirm that a Get on a fresh key returns without throwing, and that a value added by one instance can be read by another.